The furniture picker does not detach cleanly from its search control. When the view is unbound, the search "expanded" handler stays attached, so after the picker is rebound or torn down, stale handlers can keep firing. The filter checks and the reset also read the type pickers through their raw value and the search text through the control's nested query object, instead of the selected index and the picker's own current query. Unbinding should fully detach from the search control, and the "any filter active", reset and type-switching logic should rely on the selected type index and the current search text.

Right now Bind hooks the search control in two ways. It registers OnSearchQueryChanged through `_searchControl.Query.RegisterQueryCallback`, and it registers a lambda, `evt => OnSearchExpandedChanged(evt.newValue)`, on `_searchControl.Expanded`. The unbind path tries to undo both, but the expanded handler is removed with a freshly written lambda, which is a new delegate instance. The comment there already says so. That removal does nothing, so the original handler stays registered. Every bind and unbind cycle can leave another live callback behind, which leads to duplicate calls into OnSearchExpandedChanged and keeps the picker reachable from the search control.

I could keep the lambda approach and store the delegate in a field so the same instance gets unregistered. But the search control also exposes `OnQueryChange` and `OnExpandedChange` as plain C# events. Subscribing the method groups OnSearchQueryChanged and OnSearchExpandedChanged directly makes `+=` and `-=` symmetric, with no wrapper to keep track of. It also stops the picker from reaching into the control's internal `Query` and `Expanded` members. I still need to confirm that the signature of OnExpandedChange matches OnSearchExpandedChanged. It was called with `evt.newValue`, so it already takes the plain value, but the event's delegate type has to line up. In the unbind path the null-conditional chains become an explicit null check around the two unsubscriptions, because `?.` cannot be used on the left side of `-=`.

The same cleanup applies to the places that read state through those internals or through the pickers' raw `value`. The active-filter check reads `_searchControl.Query.Query.Value`. Since the picker already tracks the query it was told about, I'll use `_searchQuery` there. I need to check that OnSearchQueryChanged actually stores the query into that field. If it doesn't, the check would silently report no search filter. For the type pickers, the value-changed callbacks receive `ChangeEvent<IEnumerable<int>>`. That suggests `value` is probably not the single selected index that the comparisons against 0 and the `DecorType` switch expect. `Index` is what those checks mean: the "All" entry is index 0, and the switch maps index to `DecorType`. So the filter check, the reset, the decor-type switch and the wall-tab switching rule should all read `Index`.

I also need to look at the other code in this file that reads or writes `.value` on these pickers. For example, the interactive-type handler and anything that mirrors the wall-type tab switch probably have the same pattern, and missing one would leave the behavior inconsistent. Setting `Index = 0` during reset probably fires the registered value-changed callbacks just as setting `value` did, but I should confirm that. If it doesn't, the filters may not re-apply after a reset.

Tests should cover a few things. After binding, unbinding and binding again, toggling the search expansion calls OnSearchExpandedChanged exactly once. After a final unbind, neither the query nor the expansion events reach the picker. The active-filter check turns true when only a search query is set, and also when only a non-zero type index is selected. Resetting filters leaves all three pickers at index 0 and the check false. Selecting a wall type while on another tab still switches to the Wall tab.